The module startup helpers in Module1 carry a lot of noise that makes them hard to read and review. Boolean helpers such as NeedsInitialization and HasLockObject build an int flag through an if/else and then compare it to zero. Calls and assignments carry redundant casts to object or Exception on arguments like null, int.MaxValue and strings. Conditions compare a bool to true. I want these helpers to read as plain, idiomatic C# with exactly the same behaviour, so that later work on the startup and teardown paths is easier to follow and less likely to introduce mistakes.

Right now NeedsInitialization evaluates a compound condition. The condition holds if rv() is true and Module1.lw is false, or if rw() is true, Module1.ly is false and __native_startup_state equals __uninitialized. The result goes into an int local as 1 or 0, and the method then returns result != 0. HasLockObject does the same with Module1.tg() == null, mapping null to 0 and anything else to 1. Both round trips through an int add nothing. Returning the boolean expression directly gives the same value, and since && and || still short-circuit in the same order, rv(), rw() and tg() are called exactly as often as before. The MarshalAs U1 return attribute stays on both methods, so the marshalled shape does not change.

The casts are the other half of the noise. In KeepAliveCallback, GC.KeepAlive takes an object, so int.MaxValue boxes implicitly either way. GCHandle.Alloc(null) has to pick between Alloc(object) and Alloc(object, GCHandleType). Only the single-argument overload applies to one argument, so dropping the (object) cast leaves the same call. Assigning a string to gcHandle.Target converts to object implicitly. The (Exception) null arguments to ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException only matter if those names have overloads where a bare null becomes ambiguous. That is the one thing I still need to check in the rest of Module1 before dropping those casts. If any of them is overloaded on a second reference-type parameter, the cast has to stay for that call.

TryAcquireLock() == true is just TryAcquireLock() for a plain bool, so in _initatexit_m and _initatexit_app_domain I use the call itself as the condition. If it turned out to return bool?, removing == true would not compile, so I'll confirm its return type. The surrounding AllocHGlobal(128) and EncodePointer logic stays as it is.

I'm deliberately not going further. I could rename the unclear helpers like rv, rw, tg, lw and ly, or restructure the catch blocks, but that would turn a readability pass into a behavioural review. Those names are referenced elsewhere and their meaning is unclear to me, so they stay. I also leave the comments alone, including the 128-byte note that trails off oddly.

To pin this down, I'd want a check that NeedsInitialization returns the same value across combinations of the rv/rw results, the lw/ly flags and the startup state. The one combination that matters is rv() false, rw() true, ly false and the state not __uninitialized, which must still return false. HasLockObject should return false exactly when tg() is null. A build that succeeds without new overload-resolution errors is the main guard for the cast removals.